On Mono, pages that host the HyperGrid customer web part fail as soon as the part's tag is rendered, because the runtime's WebPart throws on Direction. These grid pages need to render under Mono, with the part simply following the page's text direction.

HyperGridCustomerPart derives from WebPart and never touches Direction, so it inherits the base property. On Mono that property is not implemented and throws while the part's tag is written. Every grid page built on this abstract class therefore fails to render. Nothing here needs a per-part direction, so the least invasive fix is to override Direction in this base class. The getter returns ContentDirection.NotSet, which leaves direction to the page, and the setter does nothing. That means any markup or personalization assigning Direction is silently ignored rather than stored, and I accept that.

I need a using for System.Web.UI.WebControls, where ContentDirection lives. A doc comment should say why the override exists. Other WebPart subclasses in the project probably hit the same thing and still need a look. A test should render a derived part and check that it writes its tag without throwing and with no dir attribute.